Several names and comments in this entity code say something other than what the code does. In setCachedData the flag that decides whether to persist the record is called shouldResize, although nothing is resized. A comment in getRootUrl speaks of "trailing zains" where it means slashes. Both should be renamed or reworded to say what they mean, with no change in behaviour, so readers are not misled.

setCachedData records a boolean before it touches the counts: true when the record is not IsNewRecord and needsSaving(true) returns false. It then resets NumberOfWebPagesFinishedDB and NumberOfWebPagesUnFinishedDB, adds NumberOfPages from each page into one of the two, and calls save() only if the flag is set. The flag therefore means "this record was stored and clean, so persisting the refreshed counts will not commit pending edits". It has nothing to do with resizing, and the summary comment repeats the wrong name. I'll rename it to shouldSave in the declaration, the condition and the doc comment. The timing stays as it is: the flag has to be read before the counts change, because the new counts would probably make needsSaving report a change. In getRootUrl, HomeDirectory is trimmed of '/' and '\\' and backslashes become forward slashes, so the comment should say "trailing slashes".

These are pure renames and comment fixes. No logic moves, so the existing tests for setCachedData are what should cover it. They should check that a clean stored record is saved after the counts refresh, and that a new record or one with pending edits is not. Related files get similar cleanups of misleading local names, such as javaBarItems and project, and I'll keep those equally mechanical.